Data-access calls in VersionLog can leak database connections when something fails inside a transaction. With a small connection pool, repeated calls then hang or time out. Each call should hand its connection back to the pool whether it succeeds or fails, without hiding the original exception.

In this file, each catch block calls sqlTran.Rollback() without any checks. If the transaction is null, or has already been completed or is tied to a dead connection (Connection is null), that call throws. The new exception replaces the real one, and the code that closes the connection never runs. The third catch block has a second problem: it does not close sqlConn at all, even when the rollback succeeds. So a failure there leaves the connection open, and under a tight pool the next call waits until it times out.

I am not rewriting these methods around using blocks. Instead I keep the existing catch pattern and make it defensive: roll back only when sqlTran is non-null and its Connection is non-null, then close sqlConn if it is still Open, then rethrow with a bare throw. That matches what the other data-access file is getting, and its success paths also close the connection after Commit. A test should set Max Pool Size=1 and run several operations in a row, confirming that none of them stalls waiting on the pool.